Several problems in the UI helper code need fixing. A 2D component whose ID has no matching 3D component crashes the mesh-gathering loop. A pricing-only refresh wipes the component group dictionary anyway. When a data refresh fails, the user sees nothing and the wait indicator stays visible. Post file suffixes can end up with repeated "F"s when several attached parts lack dictionary entries.

The goal: missing 3D components are skipped, pricing-only refreshes leave the component library alone, failures are reported and the wait indicator is cleared, and the suffix carries "F" at most once.

Right now `GetComponent3DFromID` can return null, and the loop goes straight on to read `Geometry`, so it throws. The existing comment even says this helper has no null check, unlike the others. The simplest consistent fix is to `continue` when `comp3D` is null, so one orphaned 2D element doesn't abort the whole pass.

`RefreshData` clears `ComponentGroupDictionary` unconditionally, to avoid duplicate sets in the library. A pricing-only refresh probably doesn't rebuild those groups, so clearing them leaves the library empty. I'll guard the clear with `!RefreshPricingOnly`; that path should still be checked to confirm it never repopulates the groups.

The catch block only writes to the console. I'll keep that, and also call `mw.ResetWaitIndicator("")`, set `mw.WaitIndicator.Visibility` to Hidden, and show a `MessageBox` with the exception message. That way a failure is visible and the UI isn't left in a waiting state. The XML summary should say this.

In the post suffix logic, the non-dictionary branch appends "F" every time a `Posts` family part's `FileName` contains "F". The dictionary branch already checks whether the suffix contains "F", so I'll mirror that check rather than restructuring the loop. One thing to keep in mind: if another appended token ever contains "F" on its own, the contains-check would suppress it. The dictionary branch has the same behaviour, so the two stay consistent.

Tests should pin down four things:
- A 2D component with no 3D match is skipped without an exception.
- A pricing-only refresh keeps the group dictionary's entries.
- A thrown error hides the wait indicator.
- Two unmatched "F" posts yield a single "F".